The inactivity notification scheduling in NotificationManager uses a raw seconds expression for "one day". Together with similar literal numbers elsewhere in the project, this makes delays hard to read and easy to get wrong. The delay should be expressed through a named day-length value, with the same behaviour as today.

Right now, when inactivity notifications are rescheduled, NotificationManager cancels the 3-hour, 1-hour and 1-week inactivity notifications. It then sends the Inactivity1hour notification with a delay of 24 * 3600 + QuartDelay. The comment says that comes to 87300 s, which is 24 h 15 min. The arithmetic is correct, but the meaning lives in the inline multiplication. The same kind of cleanup is happening elsewhere: GatePrefs replaces the literal id 13 with NotificationType.GatesOpened, and the bubble radius, kill points and gate states also get names.

I'll use the DAY constant in the call and in its comment. The delay has to stay exactly the same, so DAY must equal 86400. If it is declared fresh in this class, I'll define it in seconds to match the units SendNotification expects, and the 87300 figure in the comment still needs to hold. Other hard-coded day multiples in this file probably deserve the same treatment, but I'll check each one before changing it. A test should assert that the scheduled delay for Inactivity1hour is 87300 seconds.